The JSON wrapper models treat two texts that differ only in letter case as equal, yet GetHashCode is case-sensitive. Equal wrappers can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash and should distinguish case-only differences in values.

Right now this wrapper's Equals compares the stored _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. Ignoring case also makes JSON string values that differ only in case count as equal, and for real data that is probably wrong. I could make the hash case-insensitive instead, but that keeps the value-level case folding. So I am switching the comparison to Ordinal, which matches the hash. The comments that explain the mismatch are then out of date and should go. The part about ToJson being a typed serialization still holds, so I keep it.

The same pattern exists in many sibling wrappers, and each needs the same change along with its comment cleanup. Whitespace and key order still make texts unequal, and this change does not alter that. A test should check that texts differing only in case are now unequal. It should also check that identical texts compare equal and give equal hashes, and that a null input returns false.